On both the cubic and the linear tab, the generator accepts a start and end mileage but does not check the block length (interval). If the interval is 0 or left empty, generation fails with an error instead of showing the usual invalid-input message. A negative interval probably never finishes. A bad interval should be treated like a bad mileage range: show the same message box and write nothing to the output. Users should get a clear rejection, not a crash or a hang.

In both the cubic branch (case 0) and the linear branch (case 1), the guard checks only `op > 0L & fp > op`. `itv` is then used directly in `op % itv`, which throws when it is 0; the comment there already says so. The same `itv` is the step of the loop that adds `ptem = ptem + itv` until `ptem > fp`. With a negative step, `ptem` moves away from `fp`, so that loop probably never ends. An empty interval field is probably read as 0, so it hits the same modulo. The real gap is that the existing validation ignores the interval.

The fix belongs in the guard. I'll add `itv > 0` to both `if` conditions so a bad interval drops into the existing `else` path, the one that already rejects bad mileage. Catching the exception around the modulo would only cover the zero case, not the negative one, and it would split validation across two places. The linear comment says to keep both branches in step, so both get the same condition. I'll also update the comments: the cubic guard comment should mention block length, and the note about `itv` of 0 throwing will no longer apply. I'm also changing both `do … while` loops to a leading `while (!(ptem > fp))`. That way the bound is checked before anything is written, instead of always emitting one block first.

The existing test on invalid mileage should grow into one that covers the interval too. It should cover an empty interval on the cubic tab and an interval of 0 on the linear tab, alongside the current start-of-0 and end-not-beyond-start cases. Each case should assert that the box appears and the output stays empty.